The Aircraft class keeps much of its state in private fields whose names say nothing, such as sWqLfoXmo3, LTtKuPHOWW, uH3F87kPge and grnLkJCGPc. Working on wave throttling, power-up pickups, the boost stages, sparks, the burning effect, the weapon coroutines or wingman selection means cross-checking the declaration comments every time, and mistakes slip in easily. Every part of the partial class should use names that say what each field holds. Gameplay must not change in any way: the same timers, limits, sounds and coroutine handling as today.

In this part, Aircraft's update, pickup, speed-up, sparks, burning, shooting and wingman logic all read and write fields with unclear names. These fields are declared in another part of the partial class, and that declaration carries comments that explain them. sWqLfoXmo3 throttles PlayWave to once every 0.1 seconds. LTtKuPHOWW marks the last pickup, which opens a one-second window where further power-up triggers only destroy their FXHarvest. uH3F87kPge is the SpeedUpType boost stage, capped at 2. yZmLeVSw6J holds the boost sound handle. ElFKohHQYy is the spark end time. y1DLRD4NAn is the model that StartBurning activates and tints. grnLkJCGPc, dlyLZWo7Af and guQL5F3Oe0 are the normal, left and right fire coroutines. OhgLgmkjJS is the alternating wingman preference.

Nothing here is a behaviour bug. The whole problem is readability. Every reader has to map opaque tokens back to the comment block. Because the class is split across several partial files, the same tokens turn up in the kill handling, the luminous glow tween code and the energy and overload logic. I plan a plain rename that takes each new name from the meaning the declaration comments already give: m_lastWaveTime, m_lastPickupTime, m_speedUpLevel, m_boostSoundId, m_sparkEndTime, m_fracturedModel, m_normalWeaponRoutine, m_leftWeaponRoutine, m_rightWeaponRoutine and m_pickFirstWingman. I use the m_ prefix because the class already uses it for m_audio, m_throttle, m_wingPlanes and the skill slots. Another option is to keep the fields and add named properties over them. That would leave two names for every piece of state and still leave the tokens in the code, so I'm not doing it.

A rename only works if it is complete. These fields are declared in one part and used in the others, so the declaration file and every other partial file that touches them have to change together. That includes the kill path, which writes to another aircraft's fields through m_killer (its kills and impacts counters). It also includes the PVE energy and PVP overload switches on the boost stage, and the glow tween. I'll rename the rest of the declared block in the same pass so no part is left half-converted, and then rebuild to catch any reference I missed. I also need to check that no new name collides with an existing member or property. Energy, OverloadFactor and MaxEnergy are properties, and the prefix keeps the fields apart from them. I also need to check whether any of these fields is serialized, or reached by name through reflection or an inspector. A renamed serialized field would quietly lose its stored value. They look like plain private runtime state, so probably none are, but that still needs a look.

The logic has to come through exactly as it is. The throttle stays a strict greater-than-0.1 comparison. The pickup window stays less than 1, and objects whose names start with "Powerup" still don't restart it. The speed-up check still returns true at level 2 or above before the highlight animation. In PVP, for the self or AI player, it still calls RequireTurbo and then decrements. Stage two still stops the stage-one sound with a 0.5-second fade before it plays Boost2. The right routine still nulls its handle whether or not the stop ran. Only normal fire returns true.

I'm keeping the rename separate from any cleanup. The odd (int) casts and the asymmetric null handling between the left and right stop branches stay as they are, so the change stays purely mechanical.

Tests should show that behaviour is unchanged. Two wave calls within 0.1 seconds should produce one PlayWave. A second power-up within a second of a pickup should only destroy its harvest. Repeated speed-ups should top out at level 2, and in PVP, for the self or AI player, they should not advance the counter. The weapon handles should clear after a stop or when the routines end. Wingman selection should alternate between the two wingmen on successive successful picks.